The log view setup defines its narrow direction-marker column on one very long line, while the Message column next to it wraps its delegate onto a second line. The code should read consistently and stay within a sensible width, without changing how the log view behaves.

When the LogForm's LogView has no DataSource, the handler adds two ItemColumns. The first is a blank-titled column bound to "Message" whose delegate always returns an empty string, with a width of 20. The comment above it says LogViewControl's Copy writes this column as IN/OUT. The second is the Message column, whose delegate casts dataObjects[0] to string. The first column's constructor call runs to an awkward length on a single line. The second call already breaks before its delegate argument.

I plan to wrap the first call the same way, breaking after the string array so the anonymous delegate, the null and the 20 sit on a continuation line. The arguments, their order and the delegate body stay exactly as they are, so the columns, the empty marker text and AutoScrollItems behave as before. This is purely a layout change, so there is no new behaviour for a test to pin down. A build and a quick look at the log window are enough to confirm nothing shifted.